The conversion library needs a public entry class, named Converter in the LvConverter namespace, so a host such as a command-line tool can turn a label file into a .uld document, pass passwords, and save or print the conversion report. Once that class exists, the RFID tag conversion code no longer builds. Inside LvConverter, its references to the document model's RFID tag, tag property, block, block field and block data format types now resolve to the wrong thing. RFID conversion has to keep producing exactly the same document objects and data formats as it does today.

The RFID conversion code lives in namespace LvConverter and builds its result from types in the document model namespace Converter. It uses short qualified names throughout: Converter.RFTag for the result field and the public RfTag property, Converter.TagProperty and Converter.Block in FinalizeRfidTagConversion, Converter.TagBlockField in ProcessBlockFields, and Converter.Block.EnumFormat both as the type of BlockConverter.DataFormat and in the switch that maps enumRfTagBlockDataType values onto formats. This works only because nothing inside LvConverter is itself called Converter.

That stops being true once the library gets its public entry class LvConverter.Converter. C# resolves a simple name by searching the enclosing namespace's members before it looks at the global namespace. So inside namespace LvConverter, the identifier Converter now binds to the new class. Converter.RFTag then asks the class for a nested member RFTag, which does not exist, and every one of these references fails to compile. The host program works around the same clash from its side with an alias to LvConverter.Converter. The library files have the opposite problem: they need the model namespace, not the class.

I see three ways out. I could rename the new class, but the host code instantiates it by that name, so renaming would change the public API. I could add a differently named alias for the model namespace in each file. That works, but it introduces a second spelling for the same types. The third option is to qualify each reference as global::Converter. That is explicit, cannot be captured by anything in an enclosing namespace, and matches what the text and paragraph converters are getting in the same effort, where Converter.String, Converter.Font and Converter.Text become global::Converter forms. Consistency across the project is worth more than shorter lines, so I'll qualify every occurrence in this file.

The occurrences to catch are the private _resultRfTag field, the object initializer that creates the tag, the list creations for TagProperties, Blocks and BlockFields, the per-item TagProperty, Block and TagBlockField constructions, the ProcessBlockFields parameter type, the public RfTag property, the DataFormat field, and all nine assignments in the data-type switch, including the default branch that falls back to Binary. Missing one would simply leave a compile error, so the build is the checklist. The public RfTag property keeps exactly the same type, only spelled differently, so its callers see no change. Names like RfTag, enumRfTagBlockDataType and the converter classes in LvConverter are unaffected because they never go through the Converter prefix.

Other files in the project probably have the same pattern. That includes anything using Converter.X inside namespace LvConverter, and the files that imported LvConstants and LvObjects, which are being switched to using static of LvConverter.LvConstants and LvConverter.LvObjects. Those need the same treatment, and the rest of the project still needs a search for bare Converter. qualifications inside LvConverter. Compilation-unit aliases such as Text = Converter.Text sit outside the namespace, so they should still resolve to the model namespace, but I'll confirm that while building.

For tests, the project building cleanly is the first gate. Beyond that, a test should convert an RFID tag with properties and several blocks and assert the following. RfTag is a global::Converter.RFTag with the expected name and ID. TagProperties and Blocks are populated in order. Each block's BlockFields carry the field values. Each enumRfTagBlockDataType maps to the matching EnumFormat, with an unknown value mapping to Binary.